The main scene build fails or misbehaves because the tournament status, challenger and achievement tables are still null when the court scene is created. Those parts of the game expect the tables to exist so they can add their own entries during setup. The tables should exist, empty, before any sub-scene is built. Anything the court scene or its components add to them must then be kept, not overwritten later in the build.

In the main scene build, tournamentManager.TournamentStatusData, challengers.challengerData and the three achievement arrays (achievementDatastreak, achievementDatascore, achievementDataexactscore) are set to empty arrays only late, in the tournaments/challengers/achievements block. That comes after CourtScene.Create() and the screens are set up. Anything built earlier that reads or appends to these tables probably sees null. If it did manage to fill them, the later empty assignment would wipe out its entries. Either way, the tables are created too late.

The fix is to move the empty-array setup up. It should run right after the pop-up screen manager is built and before CourtScene.Create(), with a short comment saying these are tables that other parts of the game fill. The late assignments then have to go. Keeping them would reset whatever was appended in between. The rest of that block (wiring _sgameManager, _sdataStorageInDeviceManager, mainScreenManager, _SubScreenManagerPrefab and the message strings) stays where it is. I still need to check that tournamentManager, challengers and achievements are already assigned at the new point. If they are null there, the move just changes the failure. A test should build the main scene and confirm that all five arrays are non-null after the build. It should also confirm that any entry added during CourtScene.Create() or screen setup is still present at the end.